In GameSettings serialization, the loop over experienceConfigs names its variable "prob", a leftover from the probability loops nearby. This misleads readers into thinking these entries are probabilities. The loop variable should have a name that matches what it holds, with behavior unchanged.

The serialization method builds a Hashtable from several collections. The loop over experienceConfigs iterates ExperienceConfig items but names the variable "prob", probably copied from the superBlocks tier probability loop just above. It then keys each entry as "experienceConfig" plus prob.minLevel and stores prob.Serialize(). Nothing is broken; the name just reads as if these were probabilities, which is confusing next to real probability loops. I'm renaming the variable to "config", a purely local rename inside the foreach, so no other code needs to change.

I'm deliberately not touching the keying scheme. The existing comment notes that duplicate minLevel values throw on Add and that entry order isn't preserved through the Hashtable. Those are real behaviors worth revisiting separately, but changing them alters the serialized format and any reader of it, which goes beyond a naming cleanup. Because this is a rename only, existing serialization tests should pass unchanged, with identical keys and values.